The test suite for coin-settled contracts has a helper that runs one WorkThread pass of FrmCoinsContract at a given price. The helper can only price the BAC exchange's BTC perpetual. Because of that, the BGS coin-settled open/close test carries its own inline lambda that repeats the same steps with a different market-data key. The two copies can drift apart. The BGS test should drive contract passes through the shared helper, so that every exchange test exercises the WorkThread step in one consistent way.

Right now `ContractStep(id, price, closeIds)` writes a book for "BTCPC@BAC" into `BaseProcess.FutureMarketData`. It then runs `RuleUtils.ProcessContract` over the enabled contracts for that id and returns the saved contract. The BGS test in the same class needs the book under "BTCPC@BGS", so it defines a local `step` Func that repeats that logic. The Func's version differs slightly: it calls `.Single()` on the enabled list instead of looping, and it calls `CoinsContract.SaveCachedData()` before `contracts.GetItem(id)`. I still need to confirm that `ContractStep` does the equivalent save and reload, because that part of its body isn't in front of me. If it doesn't, the BGS assertions on Status and CoinsAmt could read stale values.

The fix I prefer is an optional `exchange` parameter that defaults to "BAC". The key becomes "BTCPC@" + exchange. Existing callers stay unchanged, and the BGS test passes "BGS" explicitly. One alternative is a second helper per exchange, but that would just move the duplication somewhere else. Another is passing the whole market-data key, but every call site would then have to spell out the BTCPC symbol, which is really a fixed part of the helper's contract. I'll also update the doc comment to say the price is for the given exchange's BTC perpetual.

Edge cases: the helper loops over the enabled list, while the lambda asserted exactly one entry via `Single`. If no contract is enabled, the helper does nothing quietly instead of throwing. For the status sequence in this test (2 after the trigger, 3 once opened, 4 on the batch-close pass with the id in closeIds, then back to 1), the result should be the same. Also, the close pass must pass `id.ToString()` as closeIds while still passing "BGS", so the positional argument order matters.

The BGS test's assertions should not change: the status transitions, CoinsAmt matching `Math.Round(price * 0.1m / s.MinAmt)`, the held quantity and value range, and an empty `f.Held(key)` after close. If they still pass through the shared helper, that shows the helper covers both exchanges.